Success checks against ServerApiResult use many different names for the same outcome: Ok, OK, Success, SUCCESS, kSucceeded, RESULT_OK and others. The pet box window compares against ServerApiResult.Ok. Every success check should use a single, consistent success value, so callers agree on what "succeeded" means.

In the pet box window, three callbacks test res == ServerApiResult.Ok. Two follow PetChangeTakingStart: one sets is_ok, and the other builds the taking title and a text formatted with the selected pet's name. The third follows PetChangeLockStart and picks the lock result text. Across the codebase the same idea is spelled many ways, including Success, SUCCESS, OK, ServerApi_OK, RESPONSE_RESULT_SUCCESS, APIRESULT_SUCCESS and CHARA_CHANGE_SEX_SUCCESS. That invites a check against the wrong member and makes the enum hard to reason about.

The fix is to standardise on GAMEAPIRESULT_OK everywhere. I switch these three comparisons to it and leave their branches alone, so only the success value changes. Every other file that compares or reports success needs the same rename, including code that always passes success to its callback, such as the guild room and push notification helpers. Whether the old aliases can be deleted from the enum afterwards still needs a look. A test should confirm that a GAMEAPIRESULT_OK result from PetChangeTakingStart sets is_ok, and that any other result does not.